The content-stream renderer in the OpenType namespace no longer lines up with its base renderer. The base hooks for painting a path and for clipping to one now take the shared fill-rule enum. This class still overrides them with its own fill-mode type, so its overrides no longer match. The glyph-transform helpers it calls also need to follow the base class. I want the renderer to build again. Even-odd fills must still come out as even-odd, nonzero fills as nonzero, and form bounding-box clips must work as before.

Right now this renderer overrides OnPathPainted and OnPathPaint with a PathFillMode parameter, nullable in the first. The private CreatePath helper takes the same type. It sets the IPath to FillMode.Alternate when it sees PathFillMode.Alternate, and to FillMode.Winding for anything else. The form-drawing code builds a rectangle from form.Bounds and passes it to OnPathPaint with PathFillMode.Alternate, so the form content is clipped to its bounding box. The base renderer is moving these two virtual hooks to FillRule. An override has to match the base signature exactly, so every one of these overrides stops compiling as an override.

I could keep PathFillMode inside this class and convert at the edges. That doesn't work for the overrides themselves, because the parameter type is part of the signature. A conversion layer would also add a second mapping that could drift from the first. It is simpler to use FillRule all the way through here. I'll retype CreatePath, both overrides and the form-clip call, so the value goes straight from the base operators into the IPath without an extra step.

The mapping needs care. The base Fill, FillAndStroke and CloseFillAndStroke pass FillRule.b, and the even-odd variants and the form clip pass FillRule.a. The stroke-only operators pass a null FillRule. In the FillRule enum, Alternate is the same value as a (Value0), and Winding the same as b (Value1). So the test fillMode == FillRule.Alternate in CreatePath still sends even-odd to FillMode.Alternate and nonzero to FillMode.Winding. The form clip becomes FillRule.Alternate, which is the same value the base uses for its own form clip. That enum also has Value2 and Value3. As now, anything other than the even-odd value falls through to Winding. I'll leave that as it is, but it's worth knowing. I need to check that the null case still reaches OnPathPainted unchanged and is read as stroke-only.

The glyph paths need the same kind of alignment. The code that draws glyphs, whether solid fill, pattern fill, stroke, clip, PushFlippedClip or Type3 content, builds its world transform from GetGlyphTransform and, for the pattern and Type3 cases, GetGlyphMatrix. These calls need to move to the members named ReportOperandError and ProcessContentStream. Those names are unclear for something that returns a Matrix3x2 used as a glyph transform. Before I depend on them, I need to confirm that they return the same glyph transform and glyph matrix as before. They also must have no side effects, since they are called once per glyph and inside the Type3 setup where graphicsState.Transform becomes FontMatrix times the glyph transform. Everything else in those blocks stays the same: the M22 = -1 flip and the save and restore of the device transform.

Other code probably has to change too. I should look through the project for any remaining PathFillMode uses or any other subclass that overrides these hooks. The SVG gradient and pattern code is changing its own enum in parallel, but that doesn't touch this file.

Tests should cover several cases. A self-intersecting path filled with f and with f* should give nonzero and even-odd results, both alone and with stroking (B, B*). A stroke-only path should not be filled. A form XObject with content outside its bounds should stay clipped. Text in fill, stroke, clip and pattern modes, and a Type3 glyph, should render at the same position and orientation as before, which checks that the glyph transform is the same.